Nearly every method in BatchOSTManager, and in the MainForm partial classes and the settings and writer helper class, is marked to prevent the JIT from inlining it. No method documents why. The markers clutter the code, make it look as though each method has some special runtime need, and block inlining of small helpers such as stopScanSet, updateReport or addRootNode. Please clear this blanket marking out of these classes so they read as ordinary code. Behaviour must stay exactly the same: export, merge/join, filtering, tree building, counts and reports.

Today BatchOSTManager puts a MethodImpl attribute with MethodImplOptions.NoInlining on every member. That covers the constructor, the Export and MergePSTStart entry points, the reader-manager event handlers such as m_objReaderManager_eveMailFound and m_objReaderManager_eveFolderFound, and small setters like stopScanSet and stopScanFile. It even covers empty bodies like MergeStart and JoinStart. The class imports System.Runtime.CompilerServices only to make that attribute resolve. The MainForm partial files and the class holding GetMaxPstSize and GetOutlookVersion follow the same pattern.

The attribute is applied uniformly and carries no comment. Nothing in the method bodies I am touching seems to depend on it. Logging uses hardcoded METHOD_NAME strings such as "UpdateRow" or "updateCalCount", not the runtime method identity, so those log lines will read the same with or without inlining. The only outward effect is that the JIT may now inline these methods. For most of them inlining would never happen anyway, because they contain try/catch blocks, UI access or large bodies. So removing the attribute is mostly about readability and dropping a signal that misleads readers.

I am removing it everywhere instead of keeping it on a chosen subset. No method explains why it needs the marker, so there is no principled line to draw. Keeping some would only invite the question of why those. If a real need appears later, a single method can carry the attribute again with a comment saying why. Once no attribute is left in a file, its using System.Runtime.CompilerServices directive becomes dead, so I drop it too. Before deleting the using, I need to confirm that nothing else in each file comes from that namespace, such as CallerMemberName or RuntimeHelpers. In the settings class, System.Runtime.InteropServices stays where it is.

Now the edge cases. First, stack traces. Several catch blocks write ex.StackTrace to m_objLogFile. In release builds, a tiny method like updateViewSubnode or NodeExists could get inlined and its frame would vanish from those traces. That is an acceptable cost for diagnostics, but it is a real difference. Second, the MainForm files import System.Reflection and System.Diagnostics, and the JIT's inlining choices can matter to code that inspects the call stack or asks for the calling assembly. That code still needs a look to make sure nothing relies on a specific frame being present. Third, event wiring through RegisterReaderMgrEvents and the BackgroundWorker handlers goes through delegates, so inlining does not affect it.

Beyond the attributes and usings, nothing else should change: no signatures, no visibility, no bodies. The constructor keeps its doc comment, and addNodesToTreeView keeps its param tags. I also need to check the other partial files of MainForm and any other classes in the project for the same pattern, so the cleanup is consistent and no file keeps an orphaned using.

As for tests, the main thing to pin down is that behaviour does not change. An export, a merge/join run and a filtered run over sample data should produce the same output, counts and report entries as before. A reflection-based check that no method on BatchOSTManager or MainForm carries MethodImplAttribute with NoInlining would keep the pattern from creeping back. A release-build smoke run is also worth doing, because that is the only configuration where inlining actually happens.